The capsule screens (redeem preview, the code sent to the server, and the scan view) no longer build against the rest of the project. The organism and pixel types now also live under new Evolution namespaces. The capsule kinds have new names. Secondary buttons are expected to pass an explicit style. This file still uses the old names and call forms, so it fails to compile. Bring it in line with the current APIs without changing behaviour. Capsules must still be labelled, priced and sent to the server exactly as before, and the buttons must look the same.

This part of the capsule card imports `Buddies.Core.Organism` and `Buddies.Core.Pixels` and nothing else for organism and pixel types. It branches on `CapsuleKind.Curated` when writing the second preview line. It maps `CapsuleKind.Stasis` and `CapsuleKind.Web` to the strings "stasis" and "web", and everything else to "pb", when building `CapsuleIn`. It also calls `Btn` with only a rect and a label for the preview's CANCEL and for the scan view's PASTE INSTEAD and CANCEL. The REDEEM button already passes `UIKit.BtnPri`.

The companion edits show where these names went. The organism and pixel types are now reached through `Evolution.Organism` and `Evolution.Pixels`. Another partial file of this class now declares the `CapMode` enum that this file switches on. I read that as the shared code having moved on, and this file has to follow.

For the namespaces I'll add the two Evolution usings next to the Core ones rather than replacing them. Some types this file touches probably still sit in Core, and dropping those usings could break lookups I haven't checked. The neighbouring life cache fully qualifies `Evolution.Pixels.Entity` instead. Here, though, the file uses these types only through plain names, so extra usings are the smaller edit. If both namespaces end up exporting a type with the same short name, the compiler will report an ambiguity, and I'd qualify that one spot.

The enum renames need more care than a find-and-replace, because they feed user-visible text and a server payload. `Curated` becomes `PbStasis` in the preview's "ITS PROJECT BUDDY LIFE STAYS BEHIND" line. I'm assuming `PbStasis` is the kind that used to be called `Curated`, and I need to check that against the enum's definition before trusting it. `Web` becomes `WebCode` in the kind mapping. The strings "stasis", "web" and "pb" must not change, because the server reads them. The fallthrough to "pb" still covers every kind that isn't stasis or web, including `PbStasis`, so that mapping stays the same.

For the buttons, I'll pass `UIKit.Btn` explicitly on the three secondary buttons. That keeps them in the plain style, next to the primary REDEEM. I'll also confirm that `Btn` no longer has a two-argument form, or that its default style was `UIKit.Btn`, so the look really is unchanged. The handling order stays as it is. In the preview, cancel is handled before the redeem check, so a frame that reports both clicks still only cancels. In the scan view, paste is checked before cancel, and both stop the scan and return to `CapMode.Home`. The rest of the logic stays as it is. That covers the fee of 0 for one's own capsule or 10 otherwise, the `_pvLife2` wording for carried lives, and the fields copied into `CapsuleIn`.

A test should pin down the kind-to-string mapping for each `CapsuleKind` value: stasis gives "stasis", `WebCode` gives "web", and the rest give "pb". It should also check that a `PbStasis` capsule without a carried life gets the Project Buddy sentence in its preview, while other kinds get the plain "A FIRST LIFE FROM ITS SEED". Beyond that, the project compiling cleanly, with no ambiguous-name errors from the doubled usings, is the main check.